A scanner page in the CasualLabour web project does not compile. Some of its namespace imports no longer resolve, and some type names it uses match more than one imported type. It should build cleanly again, so the web project can compile and its tests can run.

The page imports Lorrerex.Misc.Resource and Lorrerex.Solution.CasualLabour.Errors, and it also pulls in both the shared handlers and the scanner core namespaces. The two removed imports probably point at namespaces that no longer exist. The bare name Resource probably also clashes with Lorrerex.Solution.Shared.Scanner.Core.Resource, which is now the class meant to supply things like the sign-in Accesses list. I drop both imports so Resource resolves only to the scanner core class.

BaseHandler is a separate problem. Lorrerex.Solution.Shared.Handlers stays imported because the page needs other types from it. The name then probably resolves to more than one class, depending on which other namespaces the file imports. Fully qualifying every use would clutter the code. A using alias that binds BaseHandler to the CasualLabour handler keeps the existing references as they are and matches how a sibling file already resolves the same clash. I still need to check that every Resource member this page uses actually exists on the scanner core class. The test that matters is that the project compiles.